Several methods in this utility class use local variables and parameters whose names are placeholders or are simply wrong. Examples are element2, fn2, cellElement1 and cellElement2. The UORs-per-master-unit value is called a "ratio to meters". A connector item type is called "post", and a parameter is called connectorElement when it holds an item type. Post label variables are named as if they were assembly labels. This misleads anyone reading or changing the copy and connector logic. Rename them so each name says what the value actually is, with no change in behavior.

This is a pure readability pass. In ChangeCellName, the result of GetElementByID64 is named element2, which only says it is the second element in scope. It is really the COM interop counterpart of the managed Element parameter, so interopElement fits. In the attachment loop, fn2 holds the file name of the attachment that gets compared against designFileName, so attachmentFileName makes the comparison read naturally. In DrawConnectorLine, cellElement1 and cellElement2 are the assembly cell and the post cell. Calling them assemblyCellElement and postCellElement makes the argument order passed to PlacementGuide.DrawConnectorLine checkable at a glance.

Some names are actively wrong, and those matter more than the merely vague ones. The value divided into the snap origin coordinates is UORsPerMasterUnit. Calling it ratioUorsToMeters claims the master unit is meters, which nothing here guarantees. uorsPerMasterUnit states exactly what the property returns. In the branch that finds the parent for a post, the result of FindConnectorItemTypeForPost is a ConnectorItemType but is named post. I'll call it connector, and return FindElementById directly instead of going through the one-use local parent. The same lookup and conversion of SourceItemId happen, and null is still returned when there is no connector.

ReplaceConnector takes a ConnectorItemType named connectorElement. That name is confusing because the body calls connectorElement.Element.DeleteFromModel(), which reads as element-of-element. Renaming the parameter to connectorItemType matches the neighboring assemblyItemType and postItemType parameters. Callers pass it positionally as far as I can tell. Still, I should search for any named-argument call using connectorElement:, because that would break compilation. C# parameter names are otherwise not part of the binary signature for positional calls.

The biggest source of confusion is in the copy routine. It iterates posts, finds each post's label via FindLabelItemTypeForPostItemType, and adds it to originalPostLabelItemTypes, yet the local is called assemblyLabelItemType. Its copy is newAssemblyLabelItemtype, with inconsistent casing on top. Someone maintaining this could easily mix it up with the real assembly label handling elsewhere in the method. I'll rename these to postLabelItemType and newPostLabelItemType and update every use: the null check, the Add call, the Copy call, the Id assignment to the new post's element id, the FindShapeItemTypeForLabelItemType call, and the shape's LabelId. One more misnomer is in the panel-mapping block, where newPanelElement is a PanelItemType; it becomes newPanelItemType.

I'm deliberately not renaming graphicGroupNumber, even though the existing comment says it should be anchorNumber. It is a public parameter and it is passed through as the anchor argument, so it deserves its own change. I'm also leaving newPostShapeItemtype's casing alone to keep the scope tight. No new variables are introduced except through renaming. Every rename stays within a single method, so collisions only need checking locally. For example, connector must not shadow anything in that branch, and postLabelItemType must not clash with other locals in the copy loop.

Since behavior must not change, the test expectation is that existing behavior holds. Copying an assembly with posts should still produce copied post labels whose Id equals the new post's element id, with shapes whose LabelId points at the copied label. Finding the parent of a post should return the element whose id is the connector's SourceItemId, or null without a connector. ReplaceConnector should still delete a valid connector and redraw only when connect-on-place is enabled. A clean build confirms no reference was missed.